Printing a page range from the FlexViewer print dialog gives the wrong pages or order: the range's start and end reach the print options swapped. A chosen range, forward or reverse, should print exactly the pages the user selected, in the intended order.

Right now the print path builds the OutputRange with _printToPage as the first argument and _printFromPage as the second, and it passes _printDirection < 0 as the reverse flag. The comment claims the range end comes first. That ordering looks wrong. The OutputRange constructor probably expects the start page first and the end page second, and the reverse flag already says which way to go. The comment also notes that the dialog swaps from and to for reverse order. So passing them swapped again here inverts the range a second time, and the output ends up with the wrong bounds or the wrong direction.

The fix is to pass _printFromPage first and _printToPage second, keep the direction flag, and correct the comment. I still need to check OutputRange's parameter order to be sure. I also need to check how the dialog sets _printFromPage and _printToPage for reverse printing, so the two swaps don't stack. Tests should cover three cases: a forward range such as 2–5, a reverse range, and a single-page range where from equals to. Each should produce exactly the selected pages in the expected order.